When asset schedules and their audit records are loaded from the database, two fields come back wrong. The "by agent" last name on a schedule is never filled in. On each audit record, the audit database id holds the audit site value instead of its own id. Both values are shown to users and used downstream, so they need to carry the correct data from their own columns.

In the code that maps a row into an asset schedule, the by_agent_last_name column is written into assignedAgentLastName. A leftover comment notes this. The assigned-agent mapping that follows probably overwrites that value with the real assigned last name, so the misrouted write has no lasting effect except one: byAgentLastName is never set and stays at its default. The fix is to write by_agent_last_name into byAgentLastName, alongside the other byAgent fields read just above it, and drop the stale comment. I should confirm that the later assigned-agent assignment still reads its own column, so that assignedAgentLastName keeps coming out correct.

In the audit mapping, asScheduleAuditDbId reads as_sched_audit_db_site, the same column used for asScheduleAuditDbSite. That is a copy-paste slip. It should read as_sched_audit_db_id. I still need to check that the query actually selects a column by that name, because a missing column would throw. Tests should load a row where the by-agent and assigned-agent last names differ, and an audit row where the site and id differ. They should assert that each property carries its own column's value.